Outgoing HTTPS calls from this controller to the payment and web services offer no single place to control how the server certificate is judged. A reusable, process-wide hook is wanted so callers can set this up before contacting those services.

Right now nothing in this controller touches certificate checks. Outgoing HTTPS calls, such as the WCF clients pulled in through System.ServiceModel, rely on the framework's default validation in ServicePointManager. I'm adding a public static method on the controller that hooks a delegate onto ServicePointManager.ServerCertificateValidationCallback. I use a static method rather than setting the hook inline in an action, so other code can call it before creating a client. This needs System.Net, System.Net.Security and System.Security.Cryptography.X509Certificates. The delegate returns true only when sslPolicyErrors equals SslPolicyErrors.None, so its verdict matches the default. The method's name suggests more than that, which is unclear.

Some details need care. The hook is process-wide, so it applies to every request the app makes, not just these services. The delegate is attached with +=, so each call stacks another delegate. With a multicast bool delegate only the last result counts, so repeated calls give the same outcome but grow the list. The callers probably live in other files, and I still need to check where they invoke it. A test should confirm that a certificate with no policy errors is accepted, that one with chain or name errors is rejected, and that calling the method twice gives the same result.